Copying values from one object onto another breaks when the target has properties the source lacks. It tries those too and can throw, notably for value-type properties. Only properties present on both objects should be copied, so mismatched models can be mapped.

Right now `commonmembers` is built by filtering `memberscol`, the target's properties, against `memberscol`'s own names. That test always passes, so every target property ends up in the loop, not just the shared ones. When a name is missing on the source, `GetProperty` returns null. The `NullReferenceException` is caught and null is written to the target, which throws for value-type properties. The fix is to filter the target names against `z`, which I expect holds the source's property members. I should confirm what `z` contains before relying on it. I could instead null-check inside the loop, but that keeps the swallowed exception as control flow. Filtering up front is what the name `commonmembers` already promises.

Name matching stays an exact, case-sensitive `Contains`. A property that exists on both sides but with different types still enters the loop. That case is not addressed here, so I should look at how the loop handles it. A test should map a source onto a target that has an extra `int` property. It should check that nothing throws, that the extra property keeps its value, and that the shared properties are copied.